The troop production test covers queueing and cancelling, with the mana refunded. It never checks that a production whose time has passed actually delivers its troops to the card. That completion path can break without any test noticing, so the test should cover it.

The existing test taps troopButton, enters an amount and produces. It then cancels and asserts that QueueTroop is empty, mana is back at 3000, and the troop button label reads ProduceServant again. Nothing drives the queue to completion. I want to extend that same test rather than write a new one, because the harness, the demo state and the navigation are already set up there.

I queue 5 troops and leave with rightButton. Then I move harness.Server.Clock ten minutes ahead, which should be well past the production time. After that I start GameModel.Current.SynchronizeAsync through StartTask and let 90 frames run so the async work can land. The assertions pin the result. The queue has to be empty, and card 4 has to hold 25 troops. That 25 probably means the card's existing count plus the 5 produced, which I still need to confirm against the fixture. If the frame count proves too short, the test will flake, and I'll need to look at that.